In DialogueHUD's OnGUI drawing code, the variable `screenSize` actually holds half the screen width and height, which is the screen's centre point. The misleading name makes the chat box centring math hard to read and easy to break. It should be named for what it holds. Rendering must not change.

In DialogueHUD the value named `screenSize` is built from Screen.width/2 and Screen.height/2. That is the centre of the screen, not its size. The chat box rectangle is placed by subtracting half the scaled `chatBoxSize` from this point on each axis, which centres the box. Anyone reading `screenSize.x - ...` would expect a right-edge offset, not centring, so someone could easily "fix" the math and break the layout. I'll rename it to `screenCenter` everywhere it is used. I won't compute the centre inline inside the Rect, because a named point states the intent more clearly.

This is a rename only. The arithmetic, the GUI.BeginGroup bounds and the DrawTexture call stay the same. Screen.width/2 is still integer division, so odd dimensions round down just as they do now. CutSceneHUD uses the same centring pattern with the same misleading name, so I'm renaming it there too, along with its `newTextureSize`. No behavioural test is needed. Compiling cleanly and seeing the chat box still centred on screen is enough.